ASIO input capture does not reach the input push stream. The handler is started with the BASS stream handle in place of the ASIO input channel index, so the wrong ASIO channel gets enabled and recorded audio never arrives. Input from the chosen ASIO channel should feed its stream. Unused encoder imports should go too.

Right now I create `input.Stream` as a float push stream (`STREAMPROC_PUSH`, decode) and call `inproc.Start(true, input.Stream)`. The handler's `Start` takes an ASIO channel number and passes it to `BASS_ASIO_ChannelEnable`. So it tries to enable an ASIO input whose index is a BASS handle. That will not match the `inChannel` I then format with `BASS_ASIO_ChannelSetFormat` and join with `BASS_ASIO_ChannelJoin`. The handler also has no target stream for its callback, which calls `BASS_StreamPutData` on `OutputChannel`.

The handler keeps two separate things: the ASIO channel it enables, and the BASS handle it reads from or writes to. So I set `inproc.OutputChannel = input.Stream` before starting, then call `Start(true, inChannel)`. Setting it first does no harm, because the callback only fires once the device is started with `BASS_ASIO_Start`, not when the channel is enabled. The handler also needs the device selected at `Start` to match the one used for the later format and join calls, which I should check. The Enc and EncOgg usings look unused in this file, so I drop them. A test should check that the handler enables `inChannel` and that captured buffers go into `input.Stream`.